GetFullPath builds an address's full path, but it is hard to read. Its result variable has a cryptic name, and it casts every element to AddressElementShort just to read Name, ObjectId and PostIndex. It should read clearly and return exactly what it returns today.

GetFullPath asks _addressRepository.GetUpTree(id) for the ancestor chain and orders it by Level. If the chain is not empty, it builds an AddressElementShort whose Name is the element names joined with single spaces. ObjectId and PostIndex come from the last element, the deepest one. If the chain is empty, it returns null. The variable "sh" says nothing about its purpose, so I'll call it fullPath. The explicit casts look like noise: the elements probably already expose Name, ObjectId and PostIndex, so I can read those members directly. Before I drop the casts, I need to check the element type that GetUpTree returns. If that type defines a user-defined conversion to AddressElementShort, the cast is not a plain upcast, and removing it could change which values are read.

Everything else stays the same: the ordering, the FastAny guard, the null result, and the two Last() calls. A test should pin down three things. Name is joined in ascending Level order with spaces. ObjectId and PostIndex come from the highest-Level element. An empty tree returns null.